The Azure Data Lake storage reports "file does not exist" for every service error, including auth failures and throttling, which hides real problems. Its file listing with a name mask also returns directories whose names match. Callers should see real failures and get back only files.

Right now FileExists catches every RequestFailedException and returns false. A permissions error, a throttled request or a misconfigured account therefore looks to the caller like a missing file. That can lead to overwrites or to "not found" paths being taken when the real cause is something else. I'm narrowing the catch with an exception filter on ErrorCode equal to BlobErrorCode.BlobNotFound, so only a genuine not-found maps to false and everything else propagates. I should confirm that this is the error code the data lake client actually raises for a missing path.

In the mask-based listing, the filter only applies FileSystemName.MatchesSimpleExpression to item.Name. A folder like "x.json" passes "*.json" and then goes through ToIOEntry as if it were a file. I'm adding a check that IsDirectory has a value and is false. That means items with a null IsDirectory are now excluded. This is stricter than the `!= true` form used in the discovery handler, and I should check it is the intended behaviour.

Tests should pin down these cases:
- A non-not-found RequestFailedException from FileExists is rethrown, while BlobNotFound gives false.
- A directory whose name matches the mask is not listed.